The domain services pass the conflict status to `notifications.DefinitionStatusCode` as the bare number 409. This is easy to mistype and hard to read at a glance. The wanted outcome: the code names the HTTP status it means, and the value the API returns does not change.

In the empresa service, the duplicate check looks up `Registros` by `CodigoEmpresa`. If that lookup finds any rows, it calls `notifications.DefinitionStatusCode(409)`, adds the "Já existe cliente cadastrado" message and returns early. The entidade service uses the same literal in its duplicate check and in each of its regex and parse checks for CPF/CNPJ, CEP, IE and RG. The number works, but a reader has to know that 409 means Conflict. A stray 419 or 490 would slip through review.

I could add a project-level constant. The framework already has `System.Net.HttpStatusCode`, so I'll cast `HttpStatusCode.Conflict` to int, because `DefinitionStatusCode` takes an int. This means adding `using System.Net` in both files. The value stays 409, so behaviour is unchanged. Whether 409 is even the right code for format errors like a bad CEP is a separate question, and I'm not deciding it here. A test should assert that a duplicate `CodigoEmpresa` still produces status 409 with the same message.